The report-drawing code for consultation history draws coloured range bars (a low zone, a normal white zone and a high zone) with a small square marking the measured value. Every width and height in that code is taken from four class values with meaningless names, so it is hard to tell which value is a bar's width and which its height, or which bar size belongs where. I want these four values and their uses to say what they are, so layout can be read and adjusted safely. The drawn reports must look exactly the same as today.

The bar-drawing methods build fields in the Detail section of C1Report1. Each method adds a white middle field and, where needed, a low-colour field and a high-colour field, then places a square marker for the measured value. All sizes come from four static members, msr, mss, mst and msu, which the FormConsultHistory static constructor sets to 750, 120, 500 and 80. From how they are used, msr is the width of the large bar and mss its height. Its marker is 50 by 50 and is centred vertically with top + mss / 2.0. In the same way, mst and msu are the width and height of the small bar, whose marker is 100 by 100.

Behaviour is not the problem here; readability is. A line such as left + msr - highWidth only makes sense once you have worked out that msr is a bar width. Nothing in the name stops someone from mixing up mst and msu, or passing a large-bar width where a small-bar height belongs. So I am renaming them LargeBarWidth, LargeBarHeight, SmallBarWidth and SmallBarHeight. These are the roles the arithmetic already gives them. The static constructor is being tidied in the same pass, with names such as WM_SETREDRAW, LineHeight and the style-string members, so this fits the wider cleanup.

I considered going further, for example by grouping each width and height into a Size, or by passing the dimensions into the drawing methods as parameters. Both would change signatures and spread edits across callers for no gain in output. I also considered making the values const. But they are assigned in the static constructor, and I would rather not change how they are initialised as part of a rename. A plain rename keeps every expression the same in shape and value, so the risk stays low.

This must be a pure substitution. Every place where the old names appear in arithmetic keeps its exact form. That covers the proportional widths, such as (lower - axisMin) * width / (axisMax - axisMin) and the per-scale versions, and the middle-field width, width - lowWidth - highWidth. It also covers the marker clamping: when markLeft <= left the marker is pulled to left - half its width, and when markLeft >= left + width it is pulled to left + width - half its width. In the small-bar path the unclamped marker position has no centring offset, unlike the large bar. I am keeping that difference as it is and not folding it into this change. Another file has small-bar methods with span == 0 guards that also use mst and msu, and those uses need the same renames. The field declarations themselves have to be renamed wherever they live. I still need to look for any member already called by one of the new names that would clash.

Beyond the files I am editing, I need to search the whole project for any other reference to msr, mss, mst or msu. Leftovers will fail to compile, which is useful, but only if no unrelated member shares an old name. The obscure string lookups passed as field names stay untouched.

The main check is that the project builds and that the generated report is unchanged. A good test renders a consultation report with values below, inside and above the range, for both bar sizes. It then compares the left, top, width and height of every field in the Detail section against the current output. The marker clamping at both ends should come out identical.